Several product-list tests build price history by inserting rows straight into sto_old_price, with made-up sale prices the application itself would never write. That means they can pass even when the real logging is wrong. The tests should produce history the way a user does: add a product with a 成本价 (cost), then edit the cost. They should confirm that creating a product logs no price change, so it can still be deleted. They should also confirm that one cost change appears in the price-change list as old cost > new cost and blocks 刪除 of that product.

Right now P12_PriceLog_lists_price_changes creates a product with the Product helper and hand-inserts a sto_old_price row with old_price 10 and new_price 12. It then reads the old_price and new_price columns of the FPriceLogList grid and expects "P12 調價/總倉/10>12". Delete_refusals_name_the_log_that_uses_the_product_and_No_keeps_it does the same trick for its "調價用" product to get the "調價明細有使用中，無法刪除。" refusal. Neither test ever passes through the code that actually writes price history. So they prove that the list and the delete check read the table, not that the table is filled correctly.

The history that matters is the cost history that Manage produces when 成本价 (the bteSuppliers box) changes. I want the tests to create it that way. AddThroughManage already drives 新增 → Manage → 保存. I'll give it an optional decimal cost: when it is set, it goes into bteSuppliers before FillManageAndSave runs. Existing callers keep their behaviour because the default is null.

For P12, I add the product through Manage with cost 8. Then I focus it, press btnInEdit, set bteSuppliers to 9 and click btnUpdate. That should leave exactly one change. In the list I can't assume one row per code, because the point is to catch stray rows. So I gather every row whose group_num equals the code, format it from old_in_price and new_in_price, and compare the whole collection to the single entry "P12 調價/總倉/8>9". If the initial save also logged something, the collection would have two entries and the test fails with a readable message. In the same test I then press btnInDel on that product. I expect the 調價明細 refusal and is_mark still 0. That replaces the hand-made refusal case in the delete-refusals test, which now keeps only the 換貨 and 不刪 products. Its SUM(is_mark) query shrinks to those two codes.

The other half of the rule is that a newly created product's price row must not count as a price change. P4 is the natural place to check it. Its "free" product today comes from the Product helper, which likely bypasses Manage entirely. I'll create it inside the try block with AddThroughManage, cost 8 and no barcode. P4 already expects that product to be marked deleted, so if adding it wrote a log row, the 調價明細 check would refuse and P4 would fail. A comment on that line says why it is built this way. The used product can stay on the Product helper, because its refusal comes from the stock move.

Some edge cases to check. The cost is passed as a decimal into EditValue, and I need to confirm Manage reads it as a number and stores it in the price row. The price-log format uses ":0.##" so that 8.00 prints as 8. The FPriceLogList grid must actually expose group_num, old_in_price and new_in_price columns; I still need to check its query and column names before relying on them. Creating the P4 product inside the try means Close(f) in finally still cleans up if the Manage step throws.

In another test file, M12's price-history test moves to the same pattern: add with cost 8, edit to 9, expect one history row reading 8 → 9. So all the price-history tests agree on one rule: creating a product logs nothing, and each later cost change logs one row.